In the routine that turns a money string into Chinese capital numerals, the local that holds the current digit is called `num`, which reads vaguely beside `money`, `unit` and `chinesnum`. It should have a name that says it is one digit, so the loop is easier to follow. Output must not change.

The loop walks the `money` string from the left, with `i` counting down from `money.Length`. It parses each character with Convert.ToInt16 into an int called `num`. It appends `chinesnum[num]` when that value is not zero. It then decides whether to append a unit by checking that value against zero and `unit[i - 1]` for "亿", "万" and "元". The existing comment explains the `unit[i-1]` versus `unit[i+1]` indexing. `num` is generic, and a reader has to work out that it is a single decimal digit, not the whole amount. I am renaming it to `digit`, which states that directly.

This is a pure rename inside one loop body. The variable is declared per iteration, so nothing outside the loop can refer to it. I still need to check that no other `digit` exists in the enclosing scope, which would cause a compile clash. Behaviour must stay identical. A quick check on inputs with and without a dot, such as "12" giving "壹拾贰元整", plus amounts with zeros at the 万 and 亿 positions, should confirm the output is unchanged.